The transaction-building service is cluttered with noise. Every call that hands coins to the NBitcoin transaction builder first casts the collection to IEnumerable<ICoin>, and the fee estimator wraps its returned value in extra parentheses. This makes the send, sweep and fee-estimation paths harder to read and review. I want them tidied so the code states only what it needs to, with no change in behaviour: the same transactions, change handling and fee results as today.

Today, each path that builds a transaction calls AddKeys(secrets) and then AddCoins((IEnumerable<ICoin>)coins) before Send and SetChange. That covers the two branches near the top (one with SubtractFees, one with SendEstimatedFeesSplit(feeRate)), the two later builders created from Network.Main.CreateTransactionBuilder(), and the fee estimator. The estimator then calls builder.EstimateFees(transaction, new FeeRate(feeRate)) and returns fee.ToDecimal(MoneyUnit.BTC) inside redundant parentheses. The explicit cast reads like a workaround, but the element type of coins almost certainly already converts to ICoin, so the cast only repeats what the compiler can infer.

My plan is to drop the cast at all five AddCoins call sites and remove the parentheses around the return value. I am not adding a helper that wraps "add keys and coins", or otherwise merging the nearly identical builder chains. That would be a broader refactor, and the chains differ in whether they subtract fees or split estimated fees, so I am keeping this change purely cosmetic.

The one real risk is overload resolution. AddCoins has several overloads, probably including a params ICoin[] form and forms for ICoinable. Without the cast, the compiler may choose a different overload than the IEnumerable<ICoin> one. I still need to check the declared type of coins at each site. If it is an ICoin array, the params overload receives it directly, which should be equivalent. If it is a list of a concrete coin type, it should still bind to an enumerable overload. It must not end up treated as one single argument. A test should show that, for a fixed set of coins, keys and fee rate, the built transaction's inputs, outputs and change, and the estimated fee in BTC, match the results from before the cleanup.